The test class summaries tag their areas with opaque codes such as J15, J16 and J17, or ranges like J13-J22. These mean nothing to a reader who lacks the outside list they refer to. The summaries should name each area in plain words so they can be read on their own.

The summary on BaseTests opens with "J15 (sync base edits...)", then "J16 (unlock a district...)" and "J17 (news, daily gifts and invites...)". The parenthesised text already says what each group covers, but the code in front of it is a label with no meaning in the code. I will make the plain description the lead phrase for each group and drop the code. The text after it stays the same: Player.UpdateBase and RequiredUpdateBase with the BaseUpdateInput diff, DistrictUnlocker and DistrictUnlockPopup, BaseEditor's HQ level-up, Player.UnlockDistrict and Player.GetNews.

The same labels appear across the suite. They are in the SteelTests, HQSceneTests, TutorialTests, PurchaseTests, OptionsTests, UnitsTests and other summaries, and in HQTestBase's "J13-J22". They also appear inside a few comments, such as "J58 opens it" and "as J13 opens it". Each of those becomes a description like "the tutorial tests" or "the HQ tests", so that no stray codes are left. This only touches comments, so no behaviour changes and no test needs updating. A search for the "J" plus digits pattern should probably still be run to catch any remaining ones.